When several stores share a name, the store list shows that name only once, as the first such store. Picking it then filters the captures down to that one store, and captures from the other stores with the same name silently disappear. Picking a store should keep every capture from any store of that name. Separately, the buffer property does not refresh its bindings when it is set.

The view model fills StoresCollection by name: a store is added only if no entry with the same name is already there, so the first store met stands for all of them. The filter, though, compares e.capturedAsset.storeid with SelectedStore.id. That id belongs to the first store only, so captures from its namesakes drop out. I could list every store instead of deduplicating, but the list is meant to show one entry per name, as retailers and regions do. So the filter should compare e.store.name with SelectedStore.name, which matches the list. I'll extend the comment about deduplication to say that the store filter matches by name. I should check whether e.store can ever be null on an element. Also, the region and retailer filters still compare ids while those lists are deduplicated by name too, so they probably have the same gap and need a look.

The buffer setter raises PropertyChanged with "Buf", which probably does not match the property's real name, likely Buff. Bindings to it would then never update. I need to confirm the property name before I change the string. A test should create two stores with the same name and different ids, each with captures, select the listed store, and expect captures from both to remain.